Several comments in the Linux file rules call the lower severity level "Moderate", but no such level appears in the severities the rules produce. The tests check for Medium. Someone reading these comments may look for a level that does not exist, or doubt what a rule emits. The comments should name the level as Medium.

The comments beside three rules still say "Moderate". The first is the unit and timer rule, where a new unit is High and a changed one is lower. The second is the web-file burst rule, where more than WebBurst new scripts collapse into one finding and exactly 20 still get one High finding each. The third is the key rule, where any added key is High and removals alone stay lower. The test expectations use Severity.Medium, and no Moderate appears in them. So the wording has probably drifted from the actual enum name. I will only reword these comments and leave the code and the thresholds as they are.

I prefer to fix the comments rather than add an alias or rename anything, because the code already emits Medium and only the wording is wrong. I should still search the rest of the project for other "Moderate" mentions. No test change is needed, since behaviour stays the same.